The knowledge-base category lookup in HelpDesk.BusinessLayer still reads the current instance ID through NorviNix.Instance, while the code around it is moving to HelpDesk.BusinessLayer.Instance. Elsewhere, Utils.Instance is used for the same thing. Every caller should resolve the current instance ID from one place inside the HelpDesk namespaces. This keeps per-instance filtering and cache keys consistent and removes the dependency on the NorviNix namespace for this value.

Today the category method reads NorviNix.Instance.CurrentInstanceID in four places. It uses it to check the cache entry "KB" + instance ID, to pass InstanceID into the Dapper query, to build the key for Cache.Add, and to read the cached list back. Technicians always skip the cache. End users get the filtered result, cached for 30 minutes with an absolute expiration. I am only moving the source of the ID to HelpDesk.BusinessLayer.Instance.CurrentInstanceID. The cache logic, the isTech bypass and the query stay as they are. I use the fully qualified name rather than a short Instance or Utils.Instance, because a short name inside HelpDesk.BusinessLayer could be ambiguous. The other files being converted use the same full form, so the whole codebase reads the same way.

All four reads must change together. If one were missed, the key used to read the cache and the key used to add to it could come from different providers. End users would then keep missing the cache, or get another instance's list. The same swap is happening in the KB model, the reports, the settings page and the user utilities, where NorviNix.CryptoUtils also becomes CryptoUtils. Any remaining NorviNix or Utils.Instance references still need a look. A test should show that, for a given instance, the end-user call caches under "KB" plus that ID, and that a second call returns the cached list.